The private field behind this control's public notification event is called `qm`, a name that says nothing about what it holds. Every place that subscribes, unsubscribes or raises the notification reads it: the event's add and remove accessors, the locked helper that fires it, the TTLCA0–TTLCA3 and MMETTL lost-focus handlers, and the tx-buffer-reservation group's leave handler. Anyone reading or maintaining the class has to work out what `qm` means. The field should carry a descriptive name that matches the class's other members. Behaviour, the public event and every raising path should stay exactly as they are.

The class keeps a private field of delegate type `EventNotification` named `qm`. A custom event exposes it through explicit add and remove accessors, each of which takes `lock(this)` before combining or removing the handler. There is also a helper that locks on `this`, checks the field for null and invokes it with two arguments. On top of that, several focus and leave handlers build a `CustomEventArgs` carrying a `tEventType` value and the control name plus a suffix, then invoke the field directly after a null check. The trouble is only the name. `qm` does not say that this is the backing delegate of the notification event, and it sits oddly beside members like `pLstVLANControls` and `components`.

I'll rename the field to `mEventNotification`. The `m` prefix marks it as a member and the rest echoes its delegate type, so a reader can tell at a glance what it stores. I'm choosing a plain rename over restructuring the raise sites. For example, I could route every handler through the locked helper, or copy the delegate to a local before the null check. Either would change locking or threading behaviour and widen the scope beyond clarity. The handlers keep their current unlocked check-then-invoke pattern and the helper keeps its lock, so behaviour is identical.

Because the field is private, the rename is confined to this class. Every reference to it has to change together: the declaration, the `+=` in add, the `-=` in remove, the helper's check and call, and the null check and call in the TTLCA0, TTLCA1, TTLCA2, TTLCA3, MMETTL and `grpTxBufferReservationBasedOnPriority` handlers. Missing one leaves a compile error, which at least makes omissions obvious. It still needs a look whether any partial class part, designer code or reflection-based lookup refers to `qm` by name. A string-based lookup would not fail at compile time. No other code file changes, which fits the field being private.

The public event's name and signature stay as they are, so subscribers in other classes are unaffected. The `tEventType` values and the name strings passed to `CustomEventArgs`, such as `TTLCA0.Name+"_LostFocus"`, are untouched. Anything keyed on those strings keeps working.

A test should pin down that behaviour is preserved. Subscribe a handler and make each of the five text controls lose focus, plus make the group box fire its leave event. Check that the handler receives the expected event-type code and name string each time. Then unsubscribe and confirm nothing fires. Also call the helper with no subscribers to confirm the null check still guards it.